A PlusX device file that has an XML comment among its channels, or that reuses a channel number across the Meters and Status sections, does not load cleanly. Such a file should still open. The comment should be ignored. The repeated channel should be reported to the user as invalid and left out, and the first channel with that number should be kept and findable.

The PlusXDevice constructor reads the Meters and Status sections and builds MeterChannels and StatusChannels, and FindChannel looks a channel up by number. It probably walks every child node of each section and treats each one as a Channel element, so a comment node breaks parsing. It probably also assumes channel numbers are unique across the whole device, so a number used in both sections either throws or leaves FindChannel pointing at the wrong channel. I want the reader to skip anything that is not an element. A number already seen in any section should get a message box saying "Channel number N is invalid", and that channel should be dropped. Loading carries on after the warning instead of being abandoned, so one bad entry does not cost the user the whole device.

The test writes a small file to the temp folder. Its Meters section has a comment and channel 1. Its Status section has channel 1 again and channel 2. The test confirms the warning box, then checks four things: the message text, that meters hold only 1, that status holds only 2, and that FindChannel(1) returns the meter channel rather than the skipped status one.